In the standard-step water-surface solver, the energy-equation root search sometimes lands on the wrong flow regime. A subcritical run can produce a supercritical-depth water level, or the reverse. The solver should always return the root that matches the requested regime, so that water-surface profiles and flood maps stay physically consistent.

Today the bracket for the unknown water level runs from just above the lowest companion-section point (`lo`) up to `extendedHi`. `extendedHi` is the larger of the section's top and the known WSE, plus 30. The energy equation generally has two roots in that range: a subcritical one above critical depth and a supercritical one below it. The scan of `f` can pick either one, so the result depends on which sign change it meets first.

I'll compute the critical water level with `_1E1AkarsuKritikDerinlikCozucu.KritikSuKotu(companion, q)` and clip the bracket at it. When `unknownIsUpstream`, I raise `lo` to the critical level. Otherwise I lower `extendedHi` to it. Clipping the bracket keeps the existing scan logic intact, which is simpler than post-filtering roots.

There is an edge case to check: if the critical level falls outside the original range, the bracket could collapse or invert. I also need to look at how the caller handles a missing root there.

A test should run a uniform channel with a normal-depth boundary condition in subcritical mode and assert that every section's WSE stays above the critical level.